The test base builds components on its own: it creates an inactive object, adds the component, sets serialized fields by name, then activates it. Tests and the engine should place components the same way, with fields set before the component wakes, rather than keeping a private copy of that sequence.

Right now SceneTest.Add<T> does the work itself. It makes a new GameObject inactive, calls AddComponent<T>, walks the params array in name/value pairs and calls Engine.Set on each, then calls SetActive(true). That order is the point: serialized fields must be in place before the component wakes. Because it lives only in the test base, any other caller that needs the same guarantee has to copy the sequence, and the copies can drift apart.

I'm moving the sequence into an engine-level Engine.Place<T>(name, active, fields) and making Add a one-line pass-through with active set to true. That is simpler than keeping the loop here and wrapping it, and callers of Add keep the same signature. The pairing of the fields array is unchanged: even positions are string names, odd positions are values, and an odd-length array is probably still a caller error. Some tests may need adjusting as setup goes through the shared path. For example, the quit test should set a ticket on the MirrorTicketAuthenticator before StartServer. A test should check that a field set through Add is visible when the component wakes.